In the relationship (MoiQuanHe) selection forms, the local variables that hold a filtered row taken from listsearch have meaningless names: "hung" in one form, "Muser_Query" in the other. This makes the filtered-tick and select-all logic hard to read and to compare between the forms. Rename these variables to something that says what they hold, with no change in behaviour.

In this form, ticking a row while a filter is active finds the matching MoiQuanHe in listsearch by Ma_QuanHe and removes it. When the list becomes empty, KhongChay is set. In the select-all path with a filter active, a loop walks listsearch. It adds each entry's Ma_QuanHe and Ten_QuanHe to listhsns and PhongBan if the code is not already there, and then ticks the "Nhập mới" cell of the ugDanhSach row whose "MNS" value matches. Both places name the entry "hung", which says nothing about what it is. The sibling form uses "Muser_Query" for the same lookup. I am renaming all of these to quanHe, so the same concept has the same name in both files and matches the type and the Ma_QuanHe/Ten_QuanHe fields.

This is a pure rename of locals. The two uses of "hung" sit in separate scopes, one a local in the tick handler and one a foreach variable, so I can give both the same new name without a clash. I still need to check that no other variable called quanHe already exists in those scopes. No test should change. It would still be good to confirm that filtered ticking and filtered select-all behave the same as before: rows are removed from listsearch, KhongChay gets set when the list empties, and the matching rows are ticked.